When the news service rejects a user's name and password, the validation currently lets the null result through and stores it as the principal. The user is then not told the credentials failed. A failed news-service login should be reported as such, without going on with no principal.

In the news-service branch of the validation helper, I call service.AuthenticateUser with the name and the password encrypted for ApplicationType.NewsService. The result is then checked with a condition that throws ArgumentOutOfRangeException only when the principal is non-null and not a PulsePrincipal. A null principal passes that check on purpose, and the comment says it is stored as is. A null result means the service did not accept the credentials, so everything after this point runs with no principal where it should have stopped.

I want to return early with ValidateUserResult.NoNewsServiceAccount when the principal is null. That way the caller gets a result it already knows how to handle, which is better than throwing or storing null. I'll keep the type check as its own unconditional test after the null return and update the comment to match.

A test should mock AuthenticateUser to return null and assert NoNewsServiceAccount. It should also check that a principal of the wrong type still throws and that a PulsePrincipal still goes through to the rest of the method. Code that reads the stored principal may have relied on it being null, so that probably needs a look too.